The main report classes are hard to maintain because the fields and handlers they depend on have opaque names. These include the DP regulation flag, the two regulation subreports, the DP branch name label, the special message label, the client PAN label, the firm number, the list of report images, and the account-number masking handler. A reader has to trace each one to learn what it holds. These members should get descriptive names, applied the same way in every report that shares them. Nothing a user sees may change: subreport selection, masking and image/message handling must behave exactly as before.

The report's before-print logic currently uses names that say nothing about their purpose. `c6937d0996a0122c3e1fc720647c3a34c` is set to 1 when one column equals 1, and the group-header reset sets it back to 0 together with `cad80754dc922c07bd94f5efdccde931b`. Together the two flags decide what `c25eb733559af01fe5f2af69bd75d498b` and `c6af30aa5b6102f406ad4ffa49b22cc60` receive. With only the first flag set, the first subreport gets `CommonBSEregulation`. With only the second set, it gets `CommonDPregulation`. With both set, the first gets the BSE pages and the second gets the DP pages. A separate handler always assigns the DP regulation to the second subreport. Reading any of this means keeping a private map from hash-like names to meanings in my head.

The fix is a rename with no change in behaviour. The second flag becomes `dpRegulationFlag`. The subreports become `xrRegulationSubreport` and `xrDpRegulationSubreport`. The branch-name label in the parameter-driven handler becomes `xrDpBranchName`. The string compared in the date/sequence handler becomes `firmNo`. The image collection looped over for branch-range matching becomes `reportImages`. The label that shows `cspecialmessage` becomes `xrSpecialMessage`. The PAN label masked down to its last four characters becomes `xrClientPan`. The handler that masks the account number becomes `MaskAccountNumber_BeforePrint`. Every condition, assignment and constructor argument list stays exactly as it is, so nothing the report renders should change.

I could also consolidate the duplicated flag-to-subreport logic, which appears almost verbatim in several report classes, or add comments instead of renaming, as some sibling files already do. Both options have drawbacks. Consolidating would put a behavioural refactor into a change that should be trivially reviewable. Comments leave every call site just as opaque. I am also leaving `cad80754dc922c07bd94f5efdccde931b` and some other controls, such as `cf84ab16e42252c3f0699665467b5f2ad` and `cf2a921093c6caab8458f4acf84186286`, under their current names for now. That keeps the scope to members whose meaning is clear from how they are used.

The sibling report classes use the same opaque names for the same concepts. I rename them consistently there too, so that `dpRegulationFlag`, `xrRegulationSubreport` and `xrDpRegulationSubreport` mean the same thing in every report. In one of them the renamed fields include `xrTraderName`, `xrBranchTitle`, `xrCompanyLogo`, `clientLogoUrl2` and `currentColumnValue`. The field declarations probably live in the designer halves of these partial classes, and those must be renamed in step or the build breaks.

The handler rename needs the most care. The event subscription for `c755227e6fa877edb1f321b33c6fe3a93`, probably in `InitializeComponent`, has to point at `MaskAccountNumber_BeforePrint`. If any report layout or serialized definition refers to handlers or controls by name as a string, the compiler will not catch a mismatch, so I still need to check for that. I also have to keep the chained reset `cad80754dc922c07bd94f5efdccde931b = dpRegulationFlag = 0` intact, so the flags do not leak from one group to the next.

A test should pin the observable output before and after. It should cover all four flag combinations and check which regulation report lands in which subreport, including the case where neither is set and neither assignment in that block runs. It should check that the PAN text is masked the same as today, and that the special message becomes visible with the image's text when `cspecialmessage` is non-blank. It should also confirm that the account-masking handler still fires, which is the one thing a missed subscription would silently break.